The update-check test passes however the checker chooses among several entries for the app on the release page, because its fixture lists the expected version last and also highest. It should pin which entry wins. Its update notice should also close even when an assertion fails, so later tests start clean.

Today StartWithUpdateCheckShowsForm2ForANewerVersion serves a page listing v5.0.9 and then v5.1.0, and expects Label7 to read v5.1.0. Since v5.1.0 is both the last entry and the highest, the test cannot tell "last listed" from "highest" or "first newer than current". I reorder the fixture so v5.2.0 comes first and v5.1.0 last, and keep the expectation at v5.1.0. The test then passes if the checker takes the last matching entry, and fails if it takes the highest or the first newer one. I should still confirm that the update-check code really reads the page that way. If it does not, the checker needs changing too. The zip names become plain a.zip and b.zip, since the download path plays no part here.

Cleanup is the other issue. notice.Close() runs only after every assertion passes. If one fails, Form2 stays open and probably leaks into later tests through the shared default instance. I move the close into Finally and call My.MyProject.Forms.Form2.Close() instead. That works even if the local variable was never assigned, and it closes the same default form. form.Close() stays inside Try.